The WLAN EVM frequency modifiers still refer to the ParamValue type under Xsa.Presentation.Common. The presentation layer is moving onto the Keysight XFramework, so these entries should use the framework's ParamValue. That way they keep controlling which frequency fields are visible once the old type stops being the one that views bind to.

This helper adds three entries to info.MiscItems: "CenterFrequency", "CarrierFreqSegment1" and "CarrierFreqSegment2". Each is a ValueModifier that toggles IsVisible depending on whether Utilities.IsTwo80(radioStandard) is true. The center frequency shows for a non-80+80 standard, and the two segment frequencies show for 80+80. Each modifier is generic over Xsa.Presentation.Common.ParamValue. Elsewhere the views are moving to Keysight.XFramework, which has its own Keysight.XFramework.Presentation.ParamValue. Probably whatever consumes MiscItems will hand the modifier the framework type. A modifier typed to the old class would then not match and would never fire, so the segment fields would stop switching.

The fix is to change the type argument to the fully qualified framework ParamValue in all three places. I keep it fully qualified, as the current code is, instead of adding a using, because the old and new names would clash. The lambdas and the IsTwo80 logic stay the same. I still need to check that the consumer of MiscItems now works with the framework type. A test should confirm that an 80+80 standard hides CenterFrequency and shows both segments, and that other standards do the reverse.